Several test classes each build their own temp folder by combining the temp path, a prefix and a GUID, then create it in the constructor. This setup is copied across files, and the copies already drift in GUID format. The folder setup should live in one place so every test class gets its folder the same way.

ProfileDialogTests builds m_dir as the temp path plus "pdlg_" and a full GUID. It keeps a constructor whose only job is Directory.CreateDirectory(m_dir). ProfileTests, MapToolTests and the two raster test classes carry near-identical copies. The raster classes cut the GUID to 8 characters and the others keep it whole. I plan to route all of these through one shared TestSetup.NewFolder(prefix) that returns a folder path which already exists. The field initializer can then call it, and ProfileDialogTests loses its constructor entirely. MapToolTests keeps its constructor because it still resets the ProfileName.

Dispose and its Try block stay as they are, so cleanup still belongs to ProfileDialogTests. NewFolder has to create the directory before it returns, or later writes fail. Its names must also stay unique across parallel collections. A quick test should check that two calls with the same prefix give distinct paths, and that both paths exist.